On layout-based forms, applying a caption or group style does more than change how things look. Each call that styles the root item captions, group captions, tab pages, per-field captions or individual groups also passes a tooltip priority (OverrideWithContent). Styling should control appearance only, and tooltip behaviour should no longer be decided at each styling call. This matters because the same style information is being reused for bars, status bars and ribbon page groups, and styling should behave the same way everywhere. The visual result on layout forms should stay as it is today.

In the layout setup, the first step is to style Root.AppearanceItemCaption, Root.AppearanceGroup and Root.AppearanceTabPage from the form's RealCaptionStyleInfo and RealGroupCaptionStyleInfo. The loop then walks the items backwards. A field item gets its own caption style only when its RealCaptionStyleInfo is non-null and differs from the form's, so that items without their own style keep inheriting from Root. A group with a StyleInfo gets it on AppearanceTabPage if it sits in a tabbed group, and on AppearanceGroup otherwise. Every one of these calls passes true, false and DefaultToolTipPriority.OverrideWithContent to CProjectDevExpressWindowsHelper.SetAppearance.

The problem is that last argument. It ties tooltip handling to the act of applying a style. I am reshaping the helper so that styling takes a container: the ribbon toolbar, the status bar or a ribbon page group instead of their ItemLinks, plus a menu overload that styles one appearance and then the links. The tooltip priority does not belong in that family, so I drop it here and call the four-argument form with true, false. One option is to keep the argument in one overload just for layouts. I prefer not to, because then layouts would be the only place where styling still decides tooltips. Whether the tooltip behaviour the layouts relied on needs a new home still needs a look. My guess is that it should be set once wherever tooltips are configured, not through styling.

The conditions stay exactly as they are. The null check and the inequality against FormInfo.RealCaptionStyleInfo are kept, and so are the tabbed versus non-tabbed branch and the backwards loop. The same two boolean flags are passed as before, so only the tooltip part should change. Every other caller of SetAppearance that passes a priority has to be updated the same way. I should search for the overload that takes the priority and see what still uses it. The ribbon code that now passes Ribbon.Toolbar, Ribbon.StatusBar and ribbonPageGroup into CreateAccessTreeBarItemsAndLinks belongs to the same move.

A test should build a layout form with both a form style and a field style and check three things. Root captions, groups and tab pages pick up the form styles. A field whose style equals the form's keeps inheriting from Root, and a field with a different style gets its own. A tabbed group is styled through AppearanceTabPage and a plain group through AppearanceGroup. The test should also confirm that the tooltip settings on these appearances are no longer changed by styling.